The choice-list enum in BookManager names its members after the manager's own lists, so the class selector is written as ChoiceListWithCode.classList, which reads the same as the mgr.classList field. That makes the enum value hard to tell apart from the list it selects. The enum is being renamed to shorter kind names. This component has to keep compiling against the new names and keep showing radio buttons for the class list and check boxes for the field list.

Right now this component compares listKind against BookManager.ChoiceListWithCode.classList in four places. The first is the constructor, where it picks mgr.classList or mgr.fieldList. The second is SetChoiceList, which allocates the controls array as RadioButton[] or CheckBox[]. The third is the per-item loop, where it creates a RadioButton or a CheckBox. The fourth is the event hookup, which attaches either RadioButton_Checked or CheckBox_CheckedChanged. Every one of these is a plain equality test on the enum value, with "else" meaning the field list. Because the enum member is being renamed to Class, all four references have to move to BookManager.ChoiceListWithCode.Class, or the build breaks.

I'm keeping this as a pure rename. No branch or behaviour changes: the class list still gets radio buttons with the RadioButton_Checked handler, and anything else still gets check boxes. I could fold the four checks into one helper property, but that is a separate refactor and I'd rather not mix it in here. The field-list member is probably renamed in the same way. This file never names it directly, because it relies on the else branch, but other callers that pass the enum should still get a check. A test should build this component once with Class and once with the other kind, and assert the control types and the list source.